GetAncestor crashes with a NullReferenceException when an element's logical parent exists but is not a FrameworkElement. It should stop at that element and return it, the same as when there is no parent, so callers walking up mixed logical trees don't blow up.

Right now GetAncestor checks only that self.Parent is non-null and that pred rejects self, then recurses on self.Parent as FrameworkElement. If the logical parent is some DependencyObject that is not a FrameworkElement, the as-cast yields null and the recursive extension call dereferences null.Parent, throwing. The comment even admits every ancestor must be a FrameworkElement for this to work, which is an unstated precondition callers can easily violate.

The fix is to make the stopping condition test the cast result rather than raw Parent: if the parent is not a FrameworkElement, treat it like having no parent and return self. Throwing explicitly or skipping past the non-FrameworkElement parent are alternatives, but returning self keeps the existing contract that a non-null self always yields a result, even without a match. I'll update the comment to match. A test should build a chain where a FrameworkElement's logical parent is a non-FrameworkElement and check that the element itself comes back with no exception, plus confirm normal matching still works.